The boot helper that runs frames until the game is up only works against the running host server: it waits for that server to have received a tracked event. Tests that boot with the server stopped, or that check the config patch and cached settings, need a boot wait that returns once the next scene has been asked for and all HTTP traffic has been answered and handled, whatever the server's state.

Today RunUntilBooted takes the GameServer and loops while fewer than 60 frames have run, or, until ten seconds pass, while EngineDriver.LastRequestedScene is still null or server.Tracked is empty. That ties the wait to one piece of evidence, a tracked event reaching the server. When the server is down nothing is ever tracked, so every boot waits the full ten seconds. When the server is up, an event can arrive before the config answer has been handled, so the loop can return with the settings not yet patched. I want the wait to be about the game's own state. So I drop the server parameter and count a frame as busy while fewer than 60 frames have run, no scene has been requested, or HTTP.Request.Unfinished is above zero. I return after five settled frames in a row, so callbacks queued by a finished request still get handled. The ten-second cap stays.

Sleeping 5 ms only while busy keeps the settled frames fast. The main program calls it twice, around Track(AppStart), and both calls lose the argument. The new test base's Boot uses it too. I still need to check that the Unfinished counter goes up and down on every path, errors and unreachable hosts included. Tests should cover a boot with the server down that returns with default settings, and a boot with it up that shows the patched configVersion right away.